The EDI XML that these mappings produce still puts every output element (LM, LQ, F559, F822, F1270, F1271, F96, F97, F28, FI16, FI12, and the elements built in the related mapping classes) in the old vendor's edixml namespace. Downstream consumers and schemas now expect the new edixml namespace with the same path and year. Documents in the old namespace fail validation, or are silently skipped by namespace-aware readers. Every element the mappings emit should carry the new namespace URI. Element names, order and values must stay exactly as they are today.

Every element in MappingMapTo527 is built with Dalnezo.Functions.Core.CreateElement and a QName from CreateQName, and each call passes the namespace URI as a verbatim string literal. The URI is the old vendor's edixml namespace in every case: the LM wrapper built over seq63_join, each LQ built over seq64_join, and the leaf fields F559, F822, F1270, F1271, F96, F97, F28, FI16 and FI12. So the namespace is not set in one place. It is repeated on every element, and the same literal appears in the other mapping classes for F127, F369, F337, F623, F479, F142 and others.

The fix is to replace that literal with the new edixml namespace URI wherever an output QName is built. I'm keeping the local names and the rest of the URI path unchanged. One option is to pull the URI into a shared constant so this never needs a sweep again. I'm not doing that here. Each mapping class currently builds its QNames from inline literals, and a straight literal swap keeps the edit mechanical and easy to review across many files. A constant can follow separately once all the files agree.

The input side does not change. Reads go through FilterElements with a bare local name such as "F559", "F96" or "F1270", so matching source nodes does not depend on this namespace. Only the output namespace moves. That matters because source documents may still use the old namespace, and the mappings must keep reading them. The control flow also stays as it is. LM is still yielded once before any LQ. F1270 (var6) is still passed to seq64_join ahead of F1271 (var5). The Exists checks that skip F822, F1270 or F1271 are untouched. F96, F97, F28, FI16 and FI12 are still passed through ParseDecimal and DecimalToString.

Consistency is the main risk. If one CreateQName call is missed, the output mixes namespaces: an LQ in the new namespace can end up holding an F1271 in the old one, and a namespace-aware consumer will not find it. So I'll search the whole project for the old URI, in both the verbatim and the plain-string forms used by the different mapping files, and make sure no occurrence is left. Schemas, sample documents or configuration that declare the target namespace probably also need to change and still need a look. While I'm in this file, I'll drop the usings for Dalnezo.Exceptions and Dalnezo.Validators. Every call here is fully qualified, so they look unused, but I'll confirm the file still compiles without them.

The tests should run a representative source document through the mapping and check the namespace of every emitted element. Each one (LM, LQ and all the F-fields) must be in the new namespace, and none may remain in the old one. The same test should confirm that nothing else moved: LM comes first and appears exactly once, and F1270 precedes F1271 within each LQ. Decimal fields still come out in the canonical decimal form rather than as the source text. F822, F1270 and F1271 are still omitted when the source lacks them.

A second test should feed a source whose elements use the old namespace, or none at all, and check that values are still picked up. That pins down that matching by local name alone is unaffected by the new output namespace.